When I choose a planned period in the service order list's filter menu and then type a search, the period filter is dropped and orders outside that period come back. The chosen period should stay in effect through later searches, sorts, refreshes and paging, until filters are cleared.

The planned-period handler builds serviceOrdersFilter and passes it as the filter argument to LoadActiveServiceOrders just that once. Searching, sorting, refreshing or loading more call LoadActiveServiceOrders without that argument. They probably go through that call, though I still need to check each path. Inside LoadActiveServiceOrders, filter falls back to the default "not processed and not signed off" expression, so the period range is lost. Rather than threading the expression through every caller, I keep it in a field, mPlannedPeriodFilter. I set it in the period handler, and LoadActiveServiceOrders falls back to it before the default. An explicit filter argument still wins. ClearFilters must reset the field, or the period would outlive "Clear filters".

The UI test should pin this down. It picks "Volgende maand" and then types a search that would match every order. SO-24003 is planned this month, so it must stay absent from the list. After that the test clears filters so later steps start clean. The first list check now waits for SO-24001 before asserting, because loading is async.